In the results grid, a flight or airport string built for a search from the current position can come out wrong. The HTML flight string decides "Current Position" from StartAirportIndex rather than from the start row it is given. The airport info HTML reads DataArray at row -1. Both should describe the actual start: "Current Position" with the start coordinates.

Today FlightStringHTML chooses "Current Position" by checking the global StartAirportIndex, while the start argument is what actually feeds DataArray(start, 0) and DataArray(start, 4). The doc comment says that when StartAirportIndex is -1 the start argument is not read. Callers such as the alternates branch pass AlternateAirportIndex as start, so the label and the row can disagree. AirportInfoStringHTML has no guard at all. Given index -1, it indexes DataArray(-1, 7) and probably throws. The cleanest fix is to make the function depend only on its argument. I'll test start = -1 instead of the global, and return an early "Current Position" block built from strStartLat and strStartLon when airportindex is -1.

The plain-text FlightString and AirportInfoString need the same treatment so that text and HTML stay consistent. The comment in the alternate branch about reused HTML should be reworded too. A test should run a search from the current position and check that the flight details and the start airport info read "Current Position" with the coordinates, without error. It should also check that a search from KLAX still shows "KLAX (…)".